The navigation flow's step counter breaks after a step is removed. Newly shown view models can receive a step number that is already in use, and the current step can fall back to the wrong one. Step numbers should stay unique and increasing, and the most recently added remaining step should become current after a removal.

Right now a new step's value comes from steps.Count, offset by one when _showFirstStepAsCompleted is set. That only works while no step has ever been removed. Once a step goes away the count shrinks, so the next view model can get a value that an existing entry already holds. The removal path has its own problem: it sets CurrentStep from steps.Values.Last(), which relies on dictionary enumeration order. That order is not guaranteed to match insertion order after a removal. So both paths go wrong once removals come into play.

I'll base the new value on the largest existing value plus one. When the dictionary is empty, it falls back to 1 or 0 depending on _showFirstStepAsCompleted. Values then only ever increase, so Max() gives the most recently added remaining step. The same idea fixes CurrentStep after a removal. A test should add three steps, remove the middle one, add another, and check that the new value is unique and higher than the rest. It should also remove the newest step and check that CurrentStep equals the highest remaining value, with the flag both on and off.